The permit definition text DTO drops the workstation ID. It is not taken over when the DTO is built from a CdPermitDefText, and it is not counted when the DTO is restored from its serialized string. Records should keep their workstation ID through construction and through the string round trip.

The constructor that takes a CdPermitDefText copies fields one by one: lastUpdUserid, splCondition, office_id and others. It never copies WorkStationId, so the DTO's workStationId stays unset even when the source has one. Unlike the getX() getters used for the other fields, WorkStationId is read as a property. setObject splits the serialized string into an array sized by totalNumberColsInDTO, which is 10 today. With an extra column in the string, that count is too small to hold the workstation value.

So I copy the property in the constructor and raise the column count to 11. The matching serializer, probably toString or getObject, and the assignment inside setObject both need checking to confirm they write and read workStationId at the last index and in the same order. A test should build a DTO from a CdPermitDefText with a workstation ID, serialize it, restore it with setObject, and check that the ID and all the earlier fields survive.